The config test that compares the runtime directory with the configured FrameworkPath is unreliable across platforms. Both sides go through Path.GetFullPath, and any difference in trailing separators or path handling can make equal locations fail to match. The test should accept the same directory regardless of these formatting differences.

Right now the test takes RuntimeEnvironment.GetRuntimeDirectory() and config.FrameworkPath, with backslashes swapped for forward slashes, runs both through Path.GetFullPath, and compares the results. GetFullPath resolves against the current directory and keeps trailing separators. So if one side ends in '/' and the other does not, or if normalization comes out differently on a non-Windows host, the assertion fails even though both point at the same directory. The runtime directory usually carries a trailing separator, and the config value may or may not.

My plan is to drop GetFullPath and compare plain strings. The runtime path is trimmed of trailing '/', and the config path gets its separator swap and the same trim. This assumes the config stores an absolute path in the same form as the runtime directory. It will not resolve relative paths or '..' segments, and on Windows the runtime side probably still uses backslashes, so I need to check that whatever writes FrameworkPath stores exactly the runtime directory. The test should confirm a saved config round-trips to the runtime directory with or without a trailing slash.